The carry-forward cap for H06490_T_1_1_8 can come out negative when the amounts subtracted from H06490_T_1_1_4 exceed it. That negative value then flows through the Min into the credit H06490_T_1_1_10, producing a negative credit. The cap should never be below zero, so the credit stays non-negative.

Right now, whenever H06490_T_1_1_9 is non-zero, H06490_T_1_1_8 is set to H06490_T_1_1_4 minus H06490_T_1_1_5, H06090_T_1_1_18 and H06520_T_1_1_6, with no floor. H06490_T_1_1_10 then takes Math.Min of that value and H06490_T_1_1_9 when K01000_T_1_1_1.I is zero. A negative cap wins the Min, so the credit goes negative, and the existing comment already points this out. The neighbouring line for H06490_T_1_1_7 floors its difference with Utility.NegativeToZero, so I'll use the same helper around the subtraction inside the ternary. I'll keep the zero branch for when H06490_T_1_1_9 is zero as it is, and rewrite the comment to match the new behaviour. Clamping at the Min instead would also work, but fixing the cap keeps H06490_T_1_1_8 itself meaningful for anything else that reads it.

Edge cases. When the subtraction is exactly zero or positive, the result stays the same as before. When H06490_T_1_1_9 is itself negative, the Min can still go negative. That part still needs a look, but it is outside this fix.

Tests should cover three things. First, subtractions that exceed H06490_T_1_1_4 should give a cap of zero and a credit of zero. Second, positive caps should keep their old values. Third, a zero H06490_T_1_1_9 should still give zero.